Bill sync bundles come out with inconsistent section names. Depending on the bill type the sections are dtTable/dtDetail/dtSource0, Chinese labels, tuples, or bare variable names. Downstream consumers need one predictable naming scheme for header, goods lines, payments and VIP data across all bill types.

ECNetSaleSendBill.GetSynchData returns an anonymous object. The header with amount and postage is dtTable, the lines with return state are dtDetail, and the VIP mapping is dtSource0. Only dtSource0 comes straight from a local variable, so whoever consumes SynchData has to know each builder's quirks. Sibling builders are worse: some use Chinese property names, some return Tuple<DataTable, DataTable>, and some use bare dt/dt2. I'm settling on one vocabulary everywhere: MainData for the header, GoodsDetailData for lines, PayData for payments, and EcVipData here. I'm keeping anonymous objects with named members rather than tuples, because the names are exactly what consumers should key on.

The summary comment has to track the new names. Any consumer that still looks up dtTable, dtDetail or dtSource0, or reads Item1/Item2, probably breaks, so serializers and receivers still need a look. A test should pin the property names this builder returns, and that each one maps to the right table.